The test helper that builds sample EPUB files always writes a dc:title into the package metadata. That means there is no way to test how the reader handles a book with no title at all. Such books should be filed under "Unknown" for their bookmark data file. Tests need to be able to produce an untitled EPUB so that this behaviour can be checked and kept from regressing.

The Make helper in the Tests namespace writes a container file and a content.opf. The opf metadata always holds an identifier, a dc:title equal to the passed title, a creator and a language. A publisher element and a cover manifest item are added when asked for. The reader control now guards against an empty title list, falling back to "Unknown" when epub.Title has no entries, so I need an input that actually has no dc:title element. I'll add an optional titled parameter that defaults to true and leaves out only the dc:title element when false. Existing callers keep producing the same XML.

I'm choosing an optional boolean over a nullable title because the title argument still names the output file and fills dc:identifier. Decoupling those avoids surprising other call sites. The new test makes a book named "Unknown" with titled set to false. It then asserts that xmlFilePath equals the DataFile path for "Unknown" with ".xml", and that GenerateEbookObj's BookmarkPath matches it. One thing to watch: the file being called "Unknown" means the test can't tell "named from title" apart from "fell back", beyond the fact that loading doesn't crash.